In the initialisation code of the social network plugin kit, the handle to Unity's player class is held in a variable called `jclass`. That name says nothing about what it holds, which makes the Init path harder to read and maintain. It should get a descriptive name. Behaviour must not change.

The init block opens two AndroidJavaClass handles in nested using statements. One is `jSocialNetworkManager`, which is clearly named. The other wraps "com.unity3d.player.UnityPlayer" but is called `jclass`. Its only use is to read the static `currentActivity`, which is then passed to the static `Init` call on SocialNetworkManager before `inited` is set. A reader has to check the constructor string to see that `jclass` is the Unity player. Renaming it to `unityPlayer` puts that meaning in the name and follows Unity's common idiom for this lookup.

This is a pure rename of a local variable. The class string, the `GetStatic` call on "currentActivity", the disposal order and the `Init` argument all stay the same. The variable is scoped to this using block, so I only need to update its one use there. I probably should still confirm that no other method in the file declares a `jclass` I might want renamed the same way. No behavioural test is needed. It is enough that the project compiles and that Init still receives the activity on device.